Our UI tests can only dismiss message boxes by closing them, so any flow that asks "Are you sure?" (such as LOGOUT, which confirms before running the backup) cannot be tested past the question. Tests should be able to answer such a prompt with a chosen button. The same close-all helper is also copied into several test classes.

Each test class here keeps its own nested Dialogs.Run. It starts a 50 ms timer, finds every open Mono MessageBoxForm, records its msgbox_text through reflection (or falls back to the form's Text), and closes it. Closing a box is not the same as pressing Yes. A test of the LOGOUT path has to click Yes on the close prompt so the backup and shutdown actually run, and these copies have no way to do that.

I will not grow every copy. Instead I will pull the helper out into one shared static class in the same namespace and delete the nested copies here and in the other test class. That way the existing Dialogs.Run(...) calls still resolve. Run gets an optional answer parameter. When an answer is given, the helper looks for a Button whose text, with "&" removed, matches the answer, and calls PerformClick on it. If there is no answer, or no matching button, it closes the box as before, so current callers keep working. A logout test should pin down two things: the confirmation text is collected, and answering "Yes" leads to a backup file being written before the window closes.